Typing a decimal coordinate such as "12.5" into the X or Y field of a Tel Aviv area plan throws a FormatException, even though the height fields accept decimals. Such input should be stored as a whole number, truncated toward zero the way PickPoint does. Also, after the pending virtual-plan additions and removals are undone, they remain tracked, so a later revert or save can act on stale plans.

When the view model's fields are written back to a TelAvivAreaPlanPM, Height and HeightABS go through double.Parse, but CoordinateX and CoordinateY go through int.Parse. Any fractional text therefore throws, and the comment next to that code records this as a known limitation. The data fields are integers, so I still need an int. I'll parse with double.Parse, matching the height fields, and cast to int. That truncates toward zero, which the task says PickPoint already does, so "-12.5" becomes -12, not -13, and whole-number input such as "12" still gives 12. Rounding would be another option, but it would differ from PickPoint. A value outside the int range would make the cast misbehave instead of failing cleanly. That is probably not a realistic coordinate, but it is worth keeping in mind. I'll rewrite the comment to describe the new behaviour.

In the revert path, UndoAddRemoveVirtualPlans runs, but _addedPlans and _removedPlans keep their entries. After undoing, I clear both lists before setting IsSaved to false, so the next revert starts from an empty set. Tests should cover "12.5" storing 12, "-12.5" storing -12, and "12" storing 12, and show that reverting twice in a row does not undo the same plans a second time.